The coordinate conversion helpers that map between image pixels and panel display points leak GDI+ resources. Each call builds a transformation matrix and never releases it. These conversions run often, for example on mouse moves and redraws, so unmanaged handles pile up until the finalizer gets to them. Conversions should release their temporary resources as soon as they finish. Results and public signatures must stay exactly the same.

Right now DisplayPoint2ImagePoint, the instance ImagePoint2DisplayPoint and the static ImagePoint2DisplayPoint each call GetLocalMatrixFromImage to get a System.Drawing.Drawing2D.Matrix. The display-to-image path inverts it first. All three then pass it to TransformPoint and return the result. None of them disposes the Matrix. That type wraps a native GDI+ object, so every conversion leaves a handle waiting for finalization. Under heavy mouse-driven use that means GC pressure, and possibly GDI+ resource exhaustion.

The simplest fix is to wrap each matrix in a using block inside the method that creates it. The return can stay inside the block, because TransformPoint produces a value-type WinPoint that no longer depends on the matrix. I considered caching one matrix per instance, but the matrix depends on the panel's current size and the image dimensions, and the static overload has no instance to hold a cache. Creating the matrix per call and disposing it right away keeps the behaviour identical. This relies on GetLocalMatrixFromImage returning a fresh matrix each time, not a shared one, which I still need to confirm. I also need to check that TransformPoint does not keep a reference to the matrix or dispose it itself.

Any other callers of GetLocalMatrixFromImage elsewhere in the project probably have the same leak and deserve a look. For tests, I would check that converting a point to display and back returns the original point, and that the mapped values are the same as before.